Image loading still goes through ThemeManager's ThemeBrushes accessor, which no longer describes what it returns: the currently active theme. Bitmap and colour lookups throughout the app, including the login icons, should read from the active-theme accessor so naming is consistent across callers.

In LoadImages the login control fetches three bitmaps, the mammoth image plus the normal and red login icons, through ThemeManager.GetInstance().ThemeBrushes.GetBitmap with the false flag. The object behind ThemeBrushes is really the active theme. That object serves bitmaps and also colours, for example Colors.ExternalTradingToolsScreen_LinkItem_ForeColor elsewhere. So the accessor is being renamed to ActiveTheme, and every caller has to follow, including status bar icons, grid cell editors, the workspace lock icons and the external link controls.

I'm changing only the accessor name. The resource keys stay the same, the false argument stays, and the fields being assigned stay the same, so behaviour here should not change. I'm not adding a compatibility alias. Leaving ThemeBrushes in place would keep two names for one thing. Because it is a compile-time rename, the build will flag any call site I miss. A light check is that the login images still load under each theme, and that theme switching still refreshes them through LoadImages.